When a storey stands on two separate towers and ties them together, CalculateTowers still reports two towers. The bridging block just joins whichever tower it happens to meet first, and the other tower stays apart. Such a block should merge every tower it touches into one tower. The merged tower should list its blocks lowest first, and its bottom and top levels should span all of them. Tower classification feeds the building's structural description, so a frame joined at the top must come out as one tower, not two.

Today CalculateTowers takes the storey blocks (not IsTemelBlock, not IsBodrumKat) in order of Zmin. For each block it looks for the first tower already holding a block that IsConnected to it. If there is none, it starts a tower at the block's Zmin. Take two free columns with a beam over both: the upper block touches both towers but only lands in the first, so the result is two towers. Meanwhile CalssifyBlocksAndCombine has an empty body and createtower returns null. On the block side, getüstblock, getaltblock and getconnectedblocks all return null, and CombineBlock returns true whatever it is given. The machinery meant for this was never filled in.

I could patch the loop in CalculateTowers so it finds every touching tower and folds them together in the list. But the block already has the right shape of API: an under-block, an above-block, a connected set, and CombineBlock taking ismulticontrol and forcecombine. I'd rather make those real and have CalculateTowers call CalssifyBlocksAndCombine. Each block gets a Tower and a cached connectedblocks array, computed once per classification from IsConnected. The blocks are placed lowest first. With both flags on, CombineBlock takes the towers of every touching block that already has one, keeps the first, moves the other towers' blocks into it, and adds itself. If it returns false, createtower starts a new tower holding just that block.

Some edge cases matter. Tower must be reset to null at the start, so stale towers from an earlier call are not reused. Blocks not yet placed have no Tower and are simply skipped. Merging appends blocks out of height order, so CalculateTowers sorts each tower's Blocks by Zmin. It then sets Zmin and ZTaban from the first block and Zmax as the maximum over all of them. The absorbed towers are no longer referenced by any block, so the Distinct over the blocks' towers drops them. The above and below comparisons use a 0.001 tolerance on Zmin, so same-level blocks count as neither above nor below.

A test should build two fixed 4 m columns, 6 m apart, each with a second column up to 8 m and a beam joining the tops. It should assert that exactly one tower comes out, with block Zmins 0, 0 and 4000 in that order and Zmax 8000.